A few local variable names in the ToGround editor code are misspelled or misleading, and they make the segment-definition logic harder to read and review. One colour variable is spelled "selecgted". A segment index taken from the selection is called "nearest" though it is just the stored index. In the removal loop, "selsel" and "sel" are easy to confuse. I want these names to say what the values are, with behaviour left exactly as it is. That way later work on per-segment slopes and button highlighting starts from readable code.

The button-highlight routine resets all six editor buttons to WhiteSmoke. It then gives the active one a colour held in a local named selecgtedBackColor. The misspelling sits in six case branches of the switch on currDef, so it shows up every time someone reads that block. I will rename it to selectedBackColor everywhere in that method. Its value stays Color.Wheat, and the switch keeps the same cases.

The loop over sel_seg unpacks each Tuple2<DiggerPair, int> into sel_pair and nearestIndex. Nothing there computes "nearest". The value is simply Item2, and the code compares it against sub.SegmentIndex and assigns it to new_d.SegmentIndex. Calling it segmentIndex matches the property it is checked against and assigned to. Where Item2 originally comes from, maybe a nearest-segment lookup elsewhere, still needs a look. Either way, inside this loop it acts as the segment index, so the name should say that.

The removal branch for selectedItemType.SubItem nests three loops. The outer variable is named selsel and the innermost one sel. That is confusing, because the inner one is not a selected item at all. It is a sub-definition of the matching def, and it is the one being removed. I will name them selSub and sub, so that "sub.SegmentIndex == selSub.SegmentIndex" and "def.SubDefs.Remove(sub)" read correctly. Both loops still iterate over ToList() copies, and that matters: the inner loop removes from def.SubDefs while walking it, so the snapshot has to stay.

I could also restructure that nested loop, for example with a lookup or RemoveAll. But that would change evaluation order and could alter how duplicates are handled. This is meant to be a naming pass only, so I leave the control flow, the StringComparison.CurrentCultureIgnoreCase comparisons and the changed flag alone.

In related code, the list of split points is currently called pSegments even though it holds NETPoints, and the segment alias is item00. Both get clearer names (splitPnts, seg). The PlatformBuilder callback parameter is named _parallelStyleHandler although it is the sampled point, so it becomes pnt. LoadFromDefault can drop its temporary variable. All of these are renames or trivial inlining with the same semantics. Only local identifiers change, so no public member, serialized field or designer binding is affected. I still need to check that none of the new names shadow an existing field or local in the same scope, especially pnt and sub.

Tests should confirm that behaviour is identical. Selecting each DefType should leave exactly one button in Wheat and the rest in WhiteSmoke. Assigning a definition to a selected segment should either reuse the existing ToGroundSubDetails with the same parent name and SegmentIndex, or create one with that index. Removing selected sub-items should remove every matching SegmentIndex entry from the right def and raise the changed path. Beyond that, a clean compile is the main check.